When legal report text gives the costs amount as "de costas por ... euros" without a "€" sign, the amount is not extracted and the error text is returned. Amounts written with the word "euros" should be read just like those ending in "€".

Right now the code finds the end of "de costas por" and then looks for "€" after it, setting y to that index plus one. The "euros" fallback is guarded by y == -1. But y has just been set to 0, so that guard is never true and the fallback never runs. When there is no "€", y stays 0, the length passed to Substring comes out negative, and the catch returns the error text. The intent is clearly "€ first, else euros", so the fix is to guard the fallback with its own check: pText.IndexOf("euros", i) != -1.

If neither marker is present, y stays 0 and the error path still happens. The comment should say that instead of calling the branch dead. The same dead guard is repeated in many sibling parsers, including ones that use fin, pos2, posicionFinal and p1, so each copy needs the same fix. A test should cover three cases: text ending in "euros" now gives the amount including that word, text with "€" behaves as before, and text with neither still returns the error text.